The folder-copy routine that moves items from a source store into the output PST uses two unclear names. `bOutputPSTPath` holds the path of the output file being written, which can change when auto-split starts a new file. `bItemId` holds the id returned when a message is added. The "b" prefix says nothing, and readers have to trace the code to understand either variable. I want both renamed to say what they hold, with the doc comment kept in step. Nothing else should change: copying, filtering, counting and splitting must behave exactly as they do now.

ProcessFolder copies one source folder into the output store and then recurses into its subfolders. It carries two variables with unhelpful names. The first is a by-ref parameter, `bOutputPSTPath`. The auto-split check reads the current output file's size through it: every 500th item, if `AutoSplit == 1` and `new FileInfo(...).Length >= currentLimit`. When that check fires, the path is reassigned to `baseName_N.pst` under `baseDir`, a new store is created there, and because the parameter is by-ref the caller and later subfolders keep writing to the new file. The second is a local, `bItemId`. It is reset to null for each message and then receives whatever `targetFolder.AddMessage(msg)` returns on whichever date-filter branch applies. A non-empty value is what counts the item as migrated.

Neither name explains itself. A reader can't tell what the "b" means, and `bItemId` looks like it might hold an id from the source rather than the id produced by the add. Since the migrated, filtered and failed decision depends entirely on that variable, that confusion is costly. I'll rename the path parameter to `outputPstPath` and the local to `addedItemId`. Both new names describe the current role plainly and fit the camelCase style of the other parameters, such as `baseDir`, `baseName`, `pstIndex` and `currentLimit`.

I'm keeping the change to a rename on purpose. The code suggests other cleanups I'm not doing here. I could wrap the four by-ref values (pst, path, index, limit) into one state object. I could collapse the repeated `AddMessage` calls across the date-filter branches into a single call guarded by a predicate. Both would be reasonable. Both would also change control flow in code that decides counts and file switching, and they would make a naming fix hard to review. This pass should be trivially checkable as behavior-neutral.

Here is everything the rename has to cover. The summary comment lists the by-ref parameters by name and must name `outputPstPath`. The parameter declaration changes. The auto-split size check changes, and so do the reassignment and the `PersonalStorage.Create` call that follow it. The recursive call at the bottom passes the value on with `ref`. For the local, I need to change the declaration, the reset before `ExtractMessage`, every `AddMessage` assignment (the `DateFilter == 1` branch, the three dated branches, the undated fallback and the outer else), and the `string.IsNullOrEmpty` test. Missing any of these either fails to compile or, for a comment, leaves a misleading reference.

The parameter name is part of the method's signature for named arguments. The recursive call passes arguments by position, but the outer entry point that first calls ProcessFolder still needs a look. If it passes this argument by name, it has to be updated too. Local variables in the caller that happen to share the old name can stay, though renaming them as well would keep things consistent. The `ref` semantics themselves don't change, so the new path still propagates back after a split.

Testing should pin down that nothing observable moves. I'd run a migration with auto-split enabled and a small limit, and confirm the same sequence of `baseName_N.pst` files is produced. Subfolders processed after a split should land in the newest file. Migrated, filtered and failed counts should match a run before the change for each `DateFilter` value from 1 to 4, including items with no delivery time, which take the unconditional add path.